On the guild main screen, each of the ten territory buttons is wired up, but nothing shows which guild occupies that territory. The occupation info component is missing from each territory button, so the dialog can't show ownership. Each territory button should carry that info.

Today the GuildMainDialog setup registers seven menu buttons with OnButtonClick handlers, seven new-badges and ten territory buttons through Elements, then moves on to the notices. The territory buttons are bare UIButtons. Code that expects an OccupationGuildInfo script on each territory object probably finds nothing and fails or shows no owner.

I'll follow the pattern the menu buttons already use. After Elements creates the territory array, I read it back with SceneKit.Get<UIButton[]> and attach the component to each button's gameObject with UnityEngine.Host.AddFilled and SceneKit.Script("OccupationGuildInfo"). Putting it on the button object itself, not on a separate child, probably matches how the dialog looks it up, but I should check that lookup path. I'll also update the comment so it says each territory carries its occupation info. A test should open the dialog and check that all ten territory buttons have a populated OccupationGuildInfo.